Several report routines each hand-build an ADODB command to run their parameterised queries. Each one sets the connection, command type and text, creates a parameter of an explicit type for every placeholder, and opens a recordset from the command. The same boilerplate is repeated in every report, including this outstanding-by-party report. It is verbose, easy to get wrong, and hard to change in one place. The wanted outcome is that these reports pass only their SQL and ordered values through the project's shared parameterised-open routine, and still return the same rows.

Right now this routine builds its SQL as a Sale block and a Transferout block joined with Union All. Each block has two date placeholders followed by one placeholder per marked party code. It then fills an ADODB.Command by appending adDate parameters for cdt1 and cdt2, and adVarWChar parameters sized to the trimmed length of each code with a minimum of 1. It does this twice, once per block, and calls rs.Open(cmd, , 3, -1). The area and company reports do the same dance with adDouble codes. Having every report carry its own copy invites drift in parameter types and sizes, and I'd rather the helper OpenWithParameters own that.

I'll drop the cmd variable entirely. I'll collect values in order into a List(Of Object): cdt1, cdt2, then each Trim(codes(i)), repeated for both union halves. Then I pass vals.ToArray() to OpenWithParameters(cn, sql, ...). The placeholder order has to match exactly, so the loop structure stays the same and only the appended item changes. I'll keep passing strings here, not Val() as the area and company reports do, because party codes are compared as text against Mledger.Sno. That relies on the helper inferring a string type from the value's runtime type, which probably needs a look. The explicit length minimum of 1 disappears, so an empty trimmed code now reaches the helper as an empty string. Whether the helper handles that cleanly also still needs a look. The recordset's cursor and lock type now come from the helper rather than 3 and -1, and the grid loop only walks forward with EOF.

A test should run the report over a date range with multiple marked parties. It should confirm that rows from both Sale and Transferout appear, ordered by Pname, Pcode, Invdate and Invno, matching the old output. It should also cover a single code and codes with surrounding spaces.